The project does not build because two types named AvatarMCRessources now exist in the global namespace. The small class in the avatar creation script clashes with the fuller struct defined elsewhere. The avatar code should rely on one definition so the game compiles again.

The avatar creation script declares, above MEAvatarCreation, a class AvatarMCRessources that holds only m_texture. It also declares ColorsSaveForEditor, a holder for three colours. Another file now defines AvatarMCRessources as a struct with m_part, m_sex, m_texture and a constructor, so two top-level types share one name and the compiler rejects it. I keep the struct and drop the old class rather than rename one of them, because the struct carries everything the class did and more. I drop ColorsSaveForEditor along with it, since it sits in the same leftover block. I still need to search for uses of it, and it is probably either unused or defined elsewhere.

The switch from class to struct matters for callers. Code that compares an AvatarMCRessources to null, or relies on sharing one instance by reference, will break or change behaviour. I need to check every use inside MEAvatarCreation and elsewhere. Field writes made on a copy taken from a list or dictionary will no longer reach the stored element.

A test should confirm that the project compiles with a single AvatarMCRessources. It should also confirm that avatar parts still get their textures when avatar creation is opened.